The host's command set can pause the app but cannot resume it, so a resume can't be simulated. Add a resume command. Also, the analytics manager ignores the engine's paused flag and just alternates pause and resume. It should report whichever state the engine actually sends.

Today the `pause` command calls `EngineHost.Broadcast("OnApplicationPause", true)`, and nothing ever sends `false`. `UmengManager.OnApplicationPause` takes no argument. It toggles `isPause` after every call and assumes calls alternate, starting with a pause. That holds only while the engine behaves that way. An initial not-paused call, or two pauses in a row, puts the analytics out of step, so `Analytics.onPause` and `onResume` fire for the wrong state. Adding a resume command alone would not fix this, because the manager would still count calls instead of reading the flag.

So I'll add a `resume` case that broadcasts `OnApplicationPause` with `false` and returns an empty string, the same as `pause`. I'll also list `resume` in `Usage`. The manager will take `bool pauseStatus` and set `isPause` from it before branching, and the toggle goes away. Other receivers of `OnApplicationPause` probably need the same check. Tests should pin down that pause then resume calls onPause then onResume, and that resume first, or a repeated resume, still calls onResume.